In the currency panel, the power-related method names are misleading. The handler for the power-changed event carries a truncated, typo-like name. Meanwhile, the name that reads like that event handler belongs to the routine that actually grants recovered power points, which the countdown timer and the elapsed-time catch-up call. Anyone reading the timer code or its comment assumes it fires the change event, when it really adds power. I want each name to say what the method does, and the comment in the countdown to match. Player-visible behaviour must stay exactly the same.

CurrencyPanel has two power methods whose names nearly collide. OnPowerChang(int amount, Transform sender) is subscribed to MEventType.OnChangePower in the listener setup and unsubscribed in the teardown. Start also calls it directly with the stored Power value and a null sender, so the first draw plays no fly-in effect. The other method is OnPowerChanged(int amount). It reads Power from DataMgr and, when the cap is reached, grants nothing but still resets the recovery timestamp to now. Update calls it with 1 whenever RecoverTime runs out. The elapsed-time calculation also calls it, passing the quotient points when that is greater than zero.

The problem is purely about naming. The event handler's name looks like a misspelling of the name that belongs to the recovery routine. The recovery routine's name says "react to a change" when it actually causes one. The comment in Update says whether points are added is decided in OnPowerChanged. That is technically true, but a reader naturally takes it to mean the event handler.

I could fix only the typo by renaming OnPowerChang to OnPowerChanged. That would leave two overloads with the same name, one for the event and one for granting points. That makes things worse: a reader has to count arguments to know which one runs. So the recovery routine needs a verb name that describes its effect, RecoverPower. After that, the event handler can take the corrected OnPowerChanged name without any overload. I am not merging the two methods. One refreshes the display and optionally animates from a sender. The other mutates stored data. Combining them would change behaviour, and that is out of scope.

Every call site has to move together. That means the AddListener and RemoveListener registrations, the Start call, the Update call, and the catch-up call after the remainder/quotient log. The comment in Update must point at RecoverPower. The subscribe and unsubscribe must name the same method so that RemoveListener still matches the registered delegate. Otherwise the panel would leave a stale listener behind after teardown. Doing both renames in one step helps here. Once it's done, OnPowerChanged only has the two-argument form, so any leftover one-argument call fails to compile and can't silently bind to the wrong method. Other scripts probably don't call these private methods, but I'll still search the project for the old names, including any string-based references, to be sure. A parallel cleanup in NeedleMove renames PlaneParent to TopParent, because that field is really the top container the launcher is reparented to while dragging. It's the same kind of naming fix.

The edge cases are the ones the current code already handles, and they must stay exactly as they are. The initial draw passes a null sender, so there's no fly-in. At the cap, RecoverPower grants nothing but still resets the timestamp. The catch-up path only calls RecoverPower when points > 0. The later check of dis_time against setting 12 must be unaffected. The countdown keeps running every frame whether or not the panel is full.

There's no new behaviour to test, so the checks should confirm nothing changed. Raising OnChangePower with a sender should update the panel and play the fly-in. Raising it with a null sender should update the panel without the effect. Letting RecoverTime reach zero should add one point below the cap and add nothing at the cap, with the timestamp reset in both cases. Tearing down the panel and raising the event again should not reach the destroyed panel, which confirms the unsubscribe still matches.